Several local variables in the patient registration and user update code have names that don't say what they hold. The parsed date of birth is called `dname`. The Zoho Books client is called `customer`, right next to `customer1`, which is the actual customer entity. The user rows fetched from `db.Users` are called `xdata`. Reading these methods is slower and more error-prone than it needs to be, especially with the two similarly named "customer" variables. Please rename these locals so each name describes what it holds, without changing any behaviour.

In the registration path, the code takes the first three characters of `entity.UserName` (or the whole name if it is shorter). It parses `entity.DOB` with `DateTime.Parse` into a variable named `dname`. It then builds `PatientMRN` from the uppercased, space-stripped name, the date formatted as "yyyyMM", and a random number from `random.Next(100, 1000)`. For a new user (`UserId == 0`), it saves the user, inserts patient details, builds a `PatientEntity` called `customer1`, and passes it to `CreateCustomer` on a `ZohoBooksOAuthClient` instance named `customer`. The terms-and-conditions update and the profile update each load a user with `Where(...).FirstOrDefault()` into `xdata` and assign fields onto it.

The trouble is purely in the names. `dname` reads like "display name" even though it holds a date of birth. `customer.CreateCustomer(customer1)` suggests two customers, when one is really the client object. `xdata` says nothing at all. I'll rename them to `dob`, `zohoBooks` and `user`. These names fit what the values are, and `user` matches the `db.Users` source. I'm leaving `customer1` alone. Renaming it would be reasonable, but the real confusion comes from the client's name, and keeping `customer1` keeps the change small. I'm also not restructuring anything, such as checking `FirstOrDefault` for null or reusing the `Random` instance. Those would change behaviour, and this task is a rename only.

Every variable is local, so no callers, signatures or other files are affected. I still need to update every use inside each method. That covers the `PatientMRN` expression, the `CreateCustomer` call, and each field assignment on the fetched user. The compiler will catch any use I miss. I also need to check that `user` or `dob` doesn't collide with another local or parameter in the same scope. The parameters are named `entity` and `userentity`, so `user` looks free, but I should confirm it in each method.

Since the behaviour shouldn't change, existing tests, if any, should pass unchanged. A useful regression check would pin down the MRN format: the first three characters of the name uppercased with spaces removed, then "yyyyMM" from the date of birth, then a three-digit number. Another check would confirm that updating terms status, name, date of birth and gender still persists each field for the given `UserId`.